The microsatellite library we depend on has been reorganised, and GalteVio no longer builds against it. The types that used to live under Bio.Microsat now sit under Bio.Repetitive.Microsat, and the SSRSearchMode values have been renamed with leading capitals (for example PerfectLength and MisMatchFixedPenalty). The main form, the settings classes, the view interface and the console-output helpers all still use the old names. The application needs to compile and behave as before against the current library: the same search modes, statistic detail levels and sort modes, with no change in what the user sees.

Right now the main form imports Bio.Microsat, Bio.Microsat.SSR and Bio.Microsat.SSR.SSRFold. It refers to the statistic detail levels as Bio.Microsat.Statistics.SSRStatistics_DetailLevel.Detailed and Basic. SelectedSSRSearchMode maps each radio button to a lower-case enum member such as perfectLength, perfectRepeats, perfectMISA, mismatchedVariablePenalty and mismatchedFixedPenalty. The block that applies the perfect-search settings branches on the same old members to decide what tbRequirementPerfect means: the MISA definition, the minimum length, or the minimum repeat count. None of these names exists in the reorganised library, so the build breaks.

The fix is mostly mechanical. I point the usings at Bio.Repetitive.Microsat. Where the form reached nested members through Bio.Microsat.SSR, I import the SSR type statically, since SSR looks like a type that holds nested types rather than a namespace. I also fully qualify the detail-level enum under the new root. The mismatched modes are not a plain case change: they become MisMatchVariablePenalty and MisMatchFixedPenalty, so I have to check that each radio button still maps to the right member and that variable and fixed are not swapped. The form and a few console/output helper files also need the GalteVioSearchSupport namespace. That is probably where helpers they already use now live, and I should confirm they compile after the import.

Other files need the same treatment. The settings class imports Bio.Microsat and Bio.Microsat.Statistics and declares ssrSortMode as Bio.Microsat.SSR.SSRSort.SSRSortMode. The view interface declares SelectedSSRSearchMode with the old namespace. One console-output routine calls SSRManipulation.GetSSRFileModeFromExtension, which now lives on SSRUtility. I keep fully qualified names where the code already used them, rather than adding aliases, so the diff stays readable and the explicit references remain explicit. I would rather not keep a shim of old names, because it would hide any further drift in the library.

The edge case that matters is behaviour under the renamed enums. Each radio button must still yield the equivalent mode, and the "Invalid search mode" exception must still fire when none is checked. The perfect-search branch must still ignore tbMinRepeatsPerfect in repeats mode and use it only in length mode. A test should pin down the mapping from each radio button to its SSRSearchMode member, and that MisMatchVariablePenalty and MisMatchFixedPenalty are not swapped. It should also check that Detailed and Basic still select the matching detail level, and that GetSSRFileModeFromExtension still reports the same format for a given extension.